The cash control crashes in two situations. One is when the currency lookup loses focus with no row selected. The other is when the control loads while the order document is null instead of empty. In both cases the control should keep working and keep the previous exchange rate rather than throwing.

In lueMoneda_Leave I read the FACTOR and MONEDA column values from the LookUpEdit and call ToString on them before decimal.Parse. When no row is selected, GetColumnValue probably returns null, so ToString throws a NullReferenceException. The existing comment already says the previous rate should apply until the editor loses focus. The right behaviour is to return early when either value is null, leaving Rate and Currency as they were. I extend the comment to say that the no-selection case also keeps the previous rate.

I check both columns because Rate is assigned before Currency. If I checked only one, a null in the other could still throw, or leave one field updated and the other not. In ctlCash_Load, the test DOC_PEDIDO != String.Empty lets a null document through to the query. I replace it with String.IsNullOrEmpty so that null and empty are treated alike.

Tests should cover three things. Leaving the editor with no selection must not change Rate or Currency. A valid selection must still update both. Loading with a null DOC_PEDIDO must skip the query.